Several level behaviours are wrong and the level tests do not catch them. A clone that walks into a checkpoint before the player should not claim it. Trash spawned before its TrashManager exists should still fade out when all trash is cleared. The attack tutorial should hand over from the light to the heavy panel cleanly, and it should hide its panel when the player walks out and not show it again on return. The mushroom effect's timing and the unlock-trigger scene setup also need to match how the game is meant to behave.

The level tests cover checkpoints, trash, the tutorial mushroom, the unlock boxes and the attack tutorial, but each stops short of a case where I believe the game misbehaves. In the checkpoint test a clone is spawned and the panel checked, but the clone is never moved onto the checkpoint. The trash test only spawns trash after its manager exists. The attack tutorial tests assume a gap with both panels hidden before the heavy panel appears, and that leaving and re-entering leaves the light panel showing.

For the checkpoint, I move the clone to the checkpoint's position at 0, 10 and run one frame, then assert that level.player.currentCheckpoint is still null. After that the existing step places the player there and expects the same checkpoint and an active panel. That pins down that only the player sets the checkpoint. For trash, I reset the host, create a piece with TrashPiece(0f) and only then add a TrashManager. After a frame I call ClearAllTrash on TrashManager.instance and run half a second. The tint's alpha must end at or below 0.01, so trash that starts early has to be registered once the manager exists. Whether that happens by a late lookup or by the manager collecting existing trash is a choice for the trash scripts, and I still need to read them.

The attack tutorial handover changes shape. Three seconds after entering, the light panel must be off and the heavy panel on. I drop the assertion that at two seconds both are hidden, because that gap is not wanted. The heavy panel must then be gone three seconds later. In the re-entry test, leaving the trigger area must hide the light panel at once. Coming back and waiting five seconds must leave both panels hidden, so the tutorial does not restart itself. That reverses the old expectation that the light panel shows again.

Two other tests get setup and timing changes. L7_UnlockTriggers now places a DeerScript with DeerLocation.DeadDeer at -20, -20 before the boxes. The unlock scripts probably look up that deer, and the scene should hold one as the real level does, far enough away not to touch the boxes. In the mushroom test, chromatic aberration must be back to 0.2 after a further 1.9 seconds, not 0.9. That fits an effect that lasts longer than the test had allowed, but I still need to confirm the duration against the effect script instead of just widening the wait.

Several other suites change alongside this one: tweens, player, menu, effects and enemies, each adding edge-case assertions of the same kind. The gameplay scripts behind these level tests need fixes too. Those are the clone filter on the checkpoint trigger, trash registration against a late manager, and the attack tutorial's panel timing and exit handling. The tests above should fail before those fixes and pass after.